Saving an edited customs-declaration detail fails with "货品{SKU}生产日期{date}已存在!" when the row keeps its SKU and production date. The row clashes with itself. Edits that leave those two values unchanged should save, while genuine duplicates from other rows must still be rejected.

Right now, for each incoming detail `d`, the duplicate check searches `oldList` for any row with the same `PRODUCE_DATE` and `SKU_ID`. If it finds one, it throws the "已存在" exception. When the user edits an existing row and leaves the SKU and production date alone, the stored copy of that same row sits in `oldList` and matches. The edit is then rejected against itself. The row carries its own `GUID`, so I can tell the stored original apart from a different row.

The smallest fix is to add `s.GUID != d.GUID` to the predicate and rewrite the comment to match. I am not filtering `oldList` up front, because its other uses probably still need the full set. An edited row that really does collide with another stored row keeps failing, which is what we want. A brand-new row probably has a fresh or empty GUID, so it is still checked against everything. If both GUIDs could be null, two nulls would count as equal and hide a real duplicate, so that case needs a look. Tests should cover three cases: editing a row while keeping SKU and date saves; a second row with the same SKU and date is rejected; a new row duplicating an existing one is rejected.